Pausing the game with Escape currently only holds the distance counter still. While paused, other parts of the run can keep going: a vehicle can keep moving, and an active power-up's fill bar can keep counting down. Pause should freeze the whole run until it resumes. Vehicles should stop and power-up timers should stop draining. After unpausing, both should carry on moving or counting down.

The settings test today checks only that DistanceCovered stays the same across half a second of pause. That check passes even if vehicles or the power-up timer ignore the pause. I suspect those systems probably advance on raw frame time or their own timers rather than honouring GameManager.Instance.IsGamePaused, and the fix will need to be in whatever drives them. The test should spawn a truck with Scene.Vehicle(30, 2) and trigger a TwoX power-up through NotifyPowerActivation. It should then read the PowerUpFillBar scale from the PowerUpFill pool and record distance, truck x and bar scale together.

There is a timing edge case. The bar draws the time counted in the pause frame one frame later, so after pressing Escape I run 0.04 seconds instead of a single 0.02 step before taking the snapshot. Otherwise the bar would change by one frame and look like the pause failed. The test must also check the other direction: after resuming and running 0.1 seconds, the truck's x should be lower and the bar should have shrunk. That shows the freeze is tied to the pause and not a broken system.